When a tel relation is saved together with its child relations, the children can end up with the wrong parent or with clashing IDs, and a database write can run when the in-memory path is in use. Each child should keep its parent and get a unique ID.

In the loop over InsertAlltb.telrelations, the result of each Update call for an existing child is assigned to p.ID. Every later child that falls back to p.ID as its parentID may then point at whatever Update returned, not at the real parent. New children with an ID of 0 are passed to Insert as 0, so nothing stops them from sharing an ID with the parent or with each other in p.telrelations. I will drop the assignment so p.ID stays the parent's ID. For a zero ID I will pick the larger of GetMaxID over p.telrelations and p.ID + 1. That keeps new IDs above both the in-memory entries and the parent, which matters when the parent's ID has not yet been added to that list. Whether GetMaxID returns the current maximum or the next free value still needs a look.

In the Insert-side branching, the final plain else also catches cases where tb is set, so the statement that writes every column to the database can run on the in-memory path. I will narrow it to tb == null, so the full-column write happens only without tb. Tests should check three things: a mix of updated and new children all keep the parent's ID as parentID, new children get distinct IDs above the parent's, and no database write happens when tb is supplied.